The elevated helper's "install" and "uninstall" actions call the framework's managed installer directly. Service installation should go through one shared place in the project, so the install/uninstall behaviour can be reused and adjusted in a single spot instead of being hard-wired into this action handler.

Today the action handler splits its input into parts. When parts[0] is "install" it calls ManagedInstallerClass.InstallHelper with parts[1] as the assembly path. For "uninstall" it makes the same call with "/u" placed before that path. "stop" and the other actions follow. Because the framework installer is called directly here, every caller is tied to System.Configuration.Install. That leaves no single place to add logging, error handling or a different mechanism.

I am sending both calls through a WinServiceOps.installHelper wrapper that takes the same string-array arguments. That keeps the calls identical in shape and swaps in cleanly. The wrapper has to be created or updated in its own file, and it has to pass "/u" through as it does now. Any other direct InstallHelper calls still need a look. A test should check that install passes only the path and that uninstall passes "/u" followed by the path.